The display-info script and a few sibling scripts (the frame-rate counter, the camera rotation sync) depend on a Boo runtime helper library just to join strings. That makes them awkward to read, and it ties the project to an assembly we would like to stop shipping. The Android metrics readout should build its text with ordinary C# string concatenation and should call the Java bridge without hand-built empty argument arrays. The text shown on screen should stay the same: the header, one line per metric, and a final line holding a dot.

Right now AndroidDisplayInfo reads the Android DisplayMetrics through the Java bridge. It creates a DisplayMetrics object, gets the current activity from UnityPlayer, then the window manager, then the default display. It calls getMetrics so the display fills the metrics object in place, and only after that does it read density, densityDpi, heightPixels, widthPixels, scaledDensity, xdpi and ydpi. Every bridge call that takes no arguments passes an explicit new object[0], and getMetrics gets a one-element object array. The on-screen text is built from fifteen nested RuntimeServices.op_Addition calls with each numeric value boxed to object. That is the only reason the file imports Boo.Lang.Runtime.

The AndroidJavaObject constructor, Call and Call<T> all take params object[] args. So I can drop the empty arrays, and I can pass metrics directly to getMetrics; C# wraps it in the same one-element array. For the text, plain + concatenation on a string left operand calls ToString on each float and int, the same way the boxed op_Addition route formats them. The output keeps the same pieces in the same order: the header "android.util.DisplayMetrics", then "\nDensity: " through "\nYDPI: " with their values, then "\n.". I could use string.Format or a StringBuilder instead, but a single concatenation expression stays closest to the current text and compiles to one string.Concat. It doesn't need to be faster than that.

After this the Boo.Lang.Runtime using is unused, so it goes. The same cleanup is happening in fps and CameraRotationSync. There the Boo concatenation, the redundant casts, the explicit bool conversion and an empty constructor all go, so those files stop importing the namespace too. Whether the Boo assembly can actually leave the project depends on the other files, and I still need to look at them.

This code only runs on an Android device, so an editor test can't exercise the bridge. A test should pin down the exact text: given known metric values, the lines and their order, the final dot line, and the number formatting should match what the old op_Addition form produced. Checking on a device that getMetrics still fills the object before the reads would confirm that the params change didn't alter the call.